Zombies that cannot see the player seem to stand still, and a zombie that dies keeps its weapons attached to its body. An unaware zombie should visibly roam, and a killed zombie should drop its weapons so the world feels alive and loot behaves naturally.

The current test places a zombie at (2, 0, -2), turns it to a yaw of 315 so it faces toward the player, waits 3 seconds, and checks only that it has not seen the player and that the player still has 100 hp. A zombie that never moves passes this, so idle behaviour is not pinned down. I want the wait to be 6 seconds, and I want a check that the zombie ends up more than one unit from where it started. A one-unit threshold tolerates small physics jitter but still proves real wandering. The wandering must not turn the zombie toward the player within that window, because `ableToSeePlayer` still has to be false and the hp still has to be 100.

The death test already checks the ragdoll switch: `dead` is set, the animator is off, and the head's Rigidbody is no longer kinematic. I want it also to require that at least one weapon in the model's `WeaponsHandler.Weapons` has a null parent, which means it was dropped into the world. I still need to check how the zombie is deactivated a few seconds after death. A detached weapon probably outlives that deactivation, which is the point.